The HydraVision runtime aspects for multi-desk (MDProp), the grid (HydraGrid) and settings each carry their own copy of the same plumbing. That plumbing covers registering the aspect with its adapter, cancelling unapplied requests, factory reset, the pre- and post-notify hooks, handing clients the state, reading integers from the registry, and waiting up to a fixed timeout for the engine window to appear or vanish. A fix to one copy has to be repeated in the others. I want that shared behaviour to live in one place for all three aspects, with no change in what they do.

Today RT_MDProp derives straight from RTAspect and passes SHVCaste.CasteName to the base constructor itself. Its Check builds the aspect, adds it to adapter.AspectList, calls DoRefresh, marks HasChanges and HasUpdated dirty, calls ChangeAndNotify and returns CheckType_Success. DoCancel walks S.Features and resets every unapplied writeable to its current value. DoFactory cancels, requests each non-default writeable's default, and applies if MadeChanges. PreNotify calls S.NoteChange and refreshes SAspect from DoGet. PostNotify and Destroy are empty, and DoRealGet returns S. A private static Value reads an int from a RegistryKey or falls back. DoApply posts WM_BRALATIA_MULTIVIEW and then polls FindWindow for SMDProp.MDClassName every 100 ms, for up to LoadUnloadTimeOut (15) seconds, until the window's presence matches the requested EnableMD value. RT_HydraGrid and RT_Settings hold near-identical copies of all this, including the Check body and, in the grid, the same timeout constant.

The cause is simply that there is no HydraVision layer between RTAspect and the concrete aspects. I will add an abstract base in the HydraVision caste runtime namespace. It supplies the caste name to RTAspect and takes over Destroy, DoCancel, DoFactory, PreNotify, PostNotify, DoRealGet, the Value helper, and a static helper that registers and announces a new aspect. It also gets a window-wait helper taking a class name, a title and the wanted presence. Each aspect keeps its own state field, so the base needs a way to reach it. An abstract State property that each subclass answers with S keeps the loops generic without forcing one field type.

I considered keeping a shared static utility class instead of a base class. But these members are overrides of RTAspect virtuals, so a utility would still leave every aspect writing the same one-line forwarding overrides. The base class removes them outright. Check and Cleanup stay static on each aspect, since they are probably discovered per type, and Check shrinks to a call to the registration helper with a fresh instance. DoGet stays per aspect because it constructs the concrete copy type, here new SMDProp(S). DoApply and DoPut are aspect-specific and stay.

One edge case is in the wait. The old loop also tested window != IntPtr.Zero in its condition. I will call the wait helper only inside the existing if (window != IntPtr.Zero) block, so no wait happens when the desktop manager window is absent, which matches today. The helper passes the same class name with a null title and the same requested value. Another point is that State is read from virtuals. S is assigned in the subclass constructor after the base constructor runs, so nothing in the base constructor may touch State. It doesn't, but I should confirm RTAspect's constructor doesn't call DoCancel or PreNotify. Value becomes protected static, so existing calls in DoRefresh should resolve without edits.

Beyond this file, RT_HydraGrid and RT_Settings get the same treatment: new base, shortened constructor call and Check, and removal of their duplicated members and timeout constant. Each needs the using for the caste runtime namespace, and System.Threading goes away here because nothing else uses Thread. The project holding the aspects must reference wherever the new base lives; that still needs a look.

Tests should pin that Check returns CheckType_Success and leaves the aspect in the adapter list. Cancel should restore current values only for unapplied controls. Factory should request defaults and call DoApply only when something changed. DoRealGet should return the live state while DoGet returns a distinct copy. The wait should return as soon as the window's presence matches the wanted value and give up after the timeout otherwise.